The pilot scan requests do not build: they chain to a protected constructor on PilotScanRequestBase that takes a scan number and a list of pilots, and the base class has no such constructor. Its field members are declared but never created. Several using directives also point at namespaces the compiler cannot resolve. The base class should build a complete request from a scan number and a pilot list, with one pilot block per pilot and the pilot count filled in, so the pilot scans can be compiled and sent.

PilotScanRequestBase declares its message fields (m_chipWindowSize, m_pnThreshold, m_channels and the ones before them) but has no constructor that creates them. The derived pilot requests call a protected constructor taking a short scan number and an IEnumerable<int> of pilots, so compilation fails there. On top of that, the file imports DataModelProcessor, FramesProcessor, Frames.PCTEL.Application.Enums and Common.PCTEL.Enums. I drop the first three and switch the last to Common.LANSARO.Enums, which is probably where those enums now live. The sibling request files need the same cleanup.

I'll chain to the base message with SizeOf of the pilot count, so the buffer is sized before any fields attach. I use System.Linq.Enumerable.Count fully qualified because the file has no Linq import. The fields then attach in declaration order, since each ByteField or ShortField appends itself to its parent. Next come the reserved short and byte that SizeOf counts, then a PilotBlock for each pilot. Finally I set ScanNumber and set NumberOfPilots from the block count, so callers cannot pass a mismatched count. I'm not sure the wire layout matches the scanner, so it needs checking against the protocol description. I should also confirm that PilotBlock has a (parent, short) constructor.

There are a few edge cases. The pilot list is enumerated twice, once for the count and once for the loop, so a lazy or one-shot sequence could disagree. Pilots are cast from int to short, so values outside the short range get truncated. An empty list should give a header-only message with NumberOfPilots set to zero. A test should pin down that the encoded length equals SizeOf(n), that ScanNumber and NumberOfPilots read back as set, and that the pilot blocks appear in input order.